Forms opened from our custom screen menus only get their menu class's MenuEvent_FormCreate called before the menu action, so a class cannot choose to build its form after the action. Worse, any form event raised while the form is still being built is handled by a second, fresh instance of the class, not the one that is creating the form, so state set during creation is split across two objects. The menu class should receive both the before and after menu events, and one instance should handle its form from the moment it is created.

Right now OnMenuEvent exits at once unless pVal.BeforeAction is set. On the before event it creates a new instance of the class found by FindClass(pVal.MenuUID) and calls MenuEvent_FormCreate on it. After that call returns, it compares the open forms with a snapshot taken before the call, and any new form whose TypeEx equals the class name is mapped in FormClasses to that instance. While MenuEvent_FormCreate is still running, though, SBO already raises events for the new form. The lookup that builds the handler list for a form type has no FormClasses entry yet, so it uses SysForms, or the type name, and calls Activator.CreateInstance again. The form's early events therefore go to a different object than the one that owns it. It also means a class like SJ_PRAT, which wants to build its form on the after event, is never called at that point.

My plan is to create the instance only on the before event and keep it in a module-level field. Both the before and after events go to that same stored instance, so the class decides when to build the form. I also set a flag around the MenuEvent_FormCreate call. While it is set and the stored instance's type name matches the form type being resolved, the lookup returns that instance and creates nothing else. I would rather reuse the real owner than register the form early, because the form's UniqueID isn't known until it exists.

Edge cases: AndAlso keeps the stored instance from being touched when the flag is off. If the before event cancels the action, the after event probably never comes, and the stale instance is simply replaced next time. If MenuEvent_FormCreate throws, the flag stays set, which I should check. SJ_PRAT's FormCreate needs to switch its test to the after event. A test should open such a menu and check that the form's events and the registered class are the same instance.